This file has local variables with misspelled names: "nearbyHibenatingEnemies" and "otherHibenatingEnemy" in the check for sleeping enemies near a target, and "damamgeLimbToTest" in the loop that picks the best damage limb to aim at. The typos make the code harder to read and to search, since a search for "Hibernating" or "damageLimb" misses them. The same cleanup of misspellings and awkward names is being done across the BetterBots managers and debug classes. I want these names spelled correctly, with no change in how bots pick targets or aim spots.

There are two places in this file with misspelled locals. The first is the hibernating-enemy check. It calls AIG_CourseGraph.GetReachableEnemiesInNodes with the enemy's CourseNode and a depth of 2. It then skips the enemy itself and measures the distance between ListenerPosition values. It returns false when another sleeper lies within its movementDetectionDistance plus a 10% margin. The second is the aim-spot loop. It walks enemy.Damage.DamageLimbs, skips limbs that are null, armored or destroyed, and builds an AimSpot with a weakspot or default priority. In both places the logic is fine. Only the names "Hibenating" and "damamge" are wrong.

This is a rename and nothing more. These are locals (a var, a foreach variable, and a local inside a for loop), so nothing outside their blocks refers to them. The risk of breaking callers or reflection-based patching is probably nil. I'll rename each one in every place it's used within its scope, so no stale reference is left to fail the build. I'm not restructuring anything. For example, I'm leaving the margin math, the null check on the result of GetReachableEnemiesInNodes, and the continue on Enemy exactly as they are. Mixing a behaviour change into a spelling pass would make review harder.

Other files get the same treatment in this sweep. Some of those renames are not local, though. SubtractBonusMulitplier and ApendErrorInformation are methods. Any caller of SubtractBonusMulitplier must use the new name or the build breaks, and I still need to check for those callers. ApendErrorInformation is protected, so derived debug classes may call it and also need checking. The elsewhere-sweep also includes small non-rename edits: AddBonusMultiplier's pointless compound assignment becomes a plain addition, and an unused out variable is discarded with out _. Neither changes results.

Edge cases in this file are limited to shadowing and collisions. The name damageLimbToTest must not clash with anything already in the loop. The existing damageLimbPosition is a different name, so that's fine. Likewise, otherHibernatingEnemy must not shadow another variable in the enclosing method. I'll confirm the compiler raises no conflict.

For tests, behaviour should be identical, so a test would pin down outcomes rather than names. An enemy with a sleeping neighbour inside movementDetectionDistance × 1.1 should still block the attack. The nearest weakspot limb should still win over default limbs. Armor or destroyed limbs should still be skipped. Beyond that, a clean build is the real check.